The XML data formatter produces broken output in two situations. It crashes when a patient case has no case type. It also leaves a Row element unclosed when a row has no child nodes, or when its first child is not "data", so later rows nest inside it. Such cases should export cleanly, with well-formed XML.

In the module writer, the CaseType attribute reads module.PatientCase.CaseType.Name directly. Any case without an assigned type throws a null reference, so the whole export fails. I will write an empty string for CaseType when CaseType is null. That keeps the attribute present with a consistent shape instead of dropping it, and consumers probably expect it. I am leaving CaseName alone; whether it can be null still needs a look.

In the row loop, a Row element has already been opened when we reach the checks. There are two early `continue` paths: one for a null or empty ChildNodes list, and one for a first child whose Name isn't "data". Both skip the WriteEndElement at the bottom of the loop, and the existing comment admits the element stays open. I will call writer.WriteEndElement() before each continue. I prefer that over restructuring the loop into nested ifs, because it keeps the change small. Tests should cover a case with a null CaseType, a row with no children, and a row whose first child isn't "data". For the two row cases, the test should confirm the output parses as well-formed XML, and that each skipped row appears as an empty Row sibling rather than wrapping the following rows.